The tile loader computes each tile's starting pixel position from a hard-coded 48, while the shared game constants already define the tile size. These can drift apart silently if the tile size changes. The loader should take its cell size from the single shared definition.

Right now, when parsing tile definitions, the loader builds initPosition as a Point from columnPos * 48 and rowPos * 48. A comment explains that cells are 48 px squares and notes that this matches GameConstants.TILE_SIZE. So the agreement between the two values exists only in the comment. If anyone changes TILE_SIZE, the loader keeps slicing the sheet at 48 and tiles come out misaligned, and nothing flags it. I'll replace both literals with GameConstants.TILE_SIZE and add the Tanks_Classic.Utils using so the name resolves. The worked example in the comment, column 2 of row 3 at (96, 144), still holds, so I'll keep it and drop the "matches" remark, which no longer needs saying.

Defining a local constant in the loader would just create a second source of truth, which is the problem I'm removing. Behaviour stays identical as long as TILE_SIZE is 48; I should confirm that before relying on it. A test should check that column 2 of row 3 maps to (96, 144) and that the position scales with TILE_SIZE.